The building book's project total leaves out category 31, though only the opening kinds (24 to 30) are meant to be skipped because kOpenings already counts them. Separately, choosing a group node (a level, the project, walls, ceilings, roofs) should leave the element grid empty and show its message.

Right now the loop over filterCategories skips every category from 24 through 31 inclusive. Only 24 to 30 are the openings by kind, which kOpenings already totals, so 31 is dropped from the project total for no reason. I'm narrowing the upper bound to 30 and rewriting the comment to say why those categories are skipped. A test should check that category 31 now counts toward the total and that the opening kinds still aren't counted twice.

In updateGridCtrl, the code clears mGridBbi and returns only when dataArray is null. A group node's elements come from several sub-categories of different kinds, and one set of columns can't show them all. So I'm also returning early when the selected tree node's BrxUiBuildingBookCategoryTreeData has a null DataArray. I'm using null-conditionals so that a missing selection or tag counts as a group node. Together with ShowMessageWhenEmpty on mGridBbi, the empty grid then shows the group's message.